The generated SkyrimSE implementation classes pull in the whole NetScriptFramework.GameInfo namespace just to use GameTypeInstanceInfo, and they refer to Main without qualification. This probably lets names collide with game types in the surrounding namespaces, so name resolution can break or pick the wrong symbol. Every implementation file should compile unambiguously while keeping the same TypeInfos behaviour and type-info ids.

Each implementation class, such as the BSTDerivedCreator for the staff and stagger combination, opens the entire NetScriptFramework.GameInfo namespace. It only needs GameTypeInstanceInfo from it, for the TypeInfos override. That override calls Main.GameInfo.GetTypeInstanceInfos with a fixed id, 1971 here. Because the class sits inside NetScriptFramework.SkyrimSE.Implementations, a bare Main or a broad namespace import can probably resolve to a different symbol than the framework's Main, or make some game type name ambiguous. I still need to check which symbol actually clashes.

I will replace the broad import with a using alias that brings in only GameTypeInstanceInfo. I will also write the call in full as NetScriptFramework.Main.GameInfo. Moving the classes or renaming the clashing types would reach much further. The same edit has to go into every generated implementation file, for example the AutoRegisterFactory and the summon, ward and target-effect variants. The ids and the Cast logic stay as they are. A build of the full set should compile cleanly, and a check should confirm that TypeInfos still returns the entries for each original id.